The note-import code in the MacIosService namespace uses misleading local variable names. The Service_Note instance is called as if it were an SMS service, and the date values read from the note dictionaries have a meaningless name. Anyone reading or maintaining the note-sync path is misled or slowed down. The names should describe what they hold, and behaviour should stay exactly the same.

When the incoming dictionary contains "AddTracks" and serviceNote is a Service_Note, the code takes serviceNote.getNoteObject(), casts it with `as Service_Note`, and stores the result in a local named service_SMS. It subscribes addHandler to AddNoteEvent on that object, calls serviceNote.InsertNotes(sourceTracks), then unsubscribes. The name service_SMS is probably left over from SMS handling and suggests the wrong service. I'll rename it to noteService and update the subscribe and unsubscribe sites together, so the handler stays attached to the same object. Further down, while filling a note from a dictionary, two separate blocks read "DateAdded" and "DateLastModified" into a local called datecxz before casting to DateTime. The name is unclear, so I'll call it dateValue. Each lives in its own braced block, so reusing the name in both causes no scope conflict.

This is purely a rename. The cast, the null-safety of `as`, the event wiring order and the DateTime casts stay as they are. Any behavioural issue, such as a possible null from the `as` cast, is outside this task. I'll check that no other reference to the old names remains in the file. No new test is needed beyond the project still compiling and existing note-import behaviour staying the same.